The hero selection screen builds its interstitial and banner ads from placeholder strings ("YOUR_INTERSTITIAL_AD_UNIT_ID", "YOUR_BANNER_AD_UNIT_ID"), so no real ads are served. This screen should use the same real ad unit IDs the main menu already holds.

Right now, in SelectHero, RequestInterstitialAds and showBannerAd each declare a local adUnitId set to a placeholder string. Each then copies it into a pointless temp variable and passes that to the InterstitialAd or BannerView constructor. Because the placeholders are not valid IDs, requests from this screen cannot fill. The real identifiers probably already live on MainMenu as adTransID and adBannerID. I would rather reference those than paste the literal IDs here too, so that there is one place to change them.

I will drop the locals and the temp copies and pass MainMenu.adTransID and MainMenu.adBannerID straight in. That assumes these are public static fields that are set before this screen loads, which still needs a look. If they are assigned at runtime in MainMenu's startup rather than initialized inline, arriving here another way could pass null. A quick check should confirm that on this screen both ad types are created with the MainMenu IDs and not the placeholder text. The event wiring stays untouched.